The wireless display dashboard page code-behind force-casts objects to concrete or wider types before using members that the declared types probably already expose: the aspect to HAspect, the state object S_ to SAspect, and the page root to IDBTreeNodeParent. These casts add noise. They also tie the page to particular implementations, so any other implementation of the same interface fails with a cast error. I want these call sites to work through the declared types, with the dashboard behaving exactly as it does now for today's aspects and trees.

In four places the page reaches members through casts. In the constructor and again when a page is shown, IDBAspect_ is cast to HAspect to read Adapter.Caste.SCaste, once for the ICaste and once for the SGraphicsCaste. When the view collection combo box is filled, S_ is cast to SAspect twice to read Active for the enabled and visibility flags. When related leaf nodes are resolved, currentPage.Root is cast to IDBTreeNodeParent to call FindLeaf. No other file needs to change for this, so Adapter, Active and FindLeaf must already be reachable on the declared types of IDBAspect_, S_ and Root. That makes each cast redundant.

Removing the casts is the only change. I considered swapping them for "as" casts with null checks, but that keeps the coupling to concrete types. It also adds branches for a case that binding through the declared type makes unnecessary. Binding through the declared type is simpler and works for any implementation.

One edge case needs a look before I rely on this. If HAspect or SAspect declares its own Adapter or Active with "new" instead of implementing the interface member, the cast currently selects a different member than the declared type would. Dropping it would then quietly change which value the page reads. I'll check the definitions of HAspect, SAspect and the IDBTreeNodeParent FindLeaf overload to confirm they are the same members. I also need to confirm that Root's declared type resolves FindLeaf(name, true) to the same method. The other behavioural difference is that an object of an unexpected concrete type used to throw InvalidCastException here and now goes through. In the page-show path that exception would have landed in the surrounding try. I think that is the wanted outcome, not a regression.

For tests, I would show a page backed by a normal HAspect and check that SGraphicsCaste_ and ICaste_ are set. I'd toggle Active on the state object and assert the combo box is enabled and Visible when true, and Hidden when false. I'd also confirm that related leaves are still found by name under the page root. A further case is an aspect that implements only the interface, which should now load without a cast failure.